The core helper for issue numbers, revisions and status words is called by the cryptic name Nrn. The UI calls it everywhere, so readers have to guess what it means. It should carry a descriptive name so the settings windows and the numbers-rules views read plainly. How things behave must not change.

In this file, the status words are loaded for each purpose in IssueName.Purposes through Nrn.StatusWords. That fills _statusWordsStored, and _statusWords is copied from it. Later, in project mode, Nrn.StatusWords is called again to compare the current rules with the office's stored words. The only trouble is the class name. "Nrn" tells a reader nothing, and other UI files lean on it too: StatusWords, StatusExample, NextIssueChange, NextIssueHover and KeepStatusWords, some reached through a using static import. I am renaming the class to NumbersAndRevisions rather than adding an alias. An alias would keep both names alive.

The logic stays exactly as it is. The ordinal comparison, the case-insensitive dictionaries and the fallback to an empty string for office all remain. The using static directives have to switch to the new name. Doc comments that mention Nrn should be updated as well. Any other caller in files I have not checked still needs a look. A build that finds no remaining reference to Nrn, with the existing tests still passing, is enough to pin this down.